The two weighting properties on every condition, Addin_Weighting and Addin_Weighting_Behavior, only mean something inside a weighting data miner. Yet the symbol selector's form shows them beside ordinary settings, and the weighting view of the indicator configuration cannot pick them out from the rest. Both views need a way to tell these properties apart.

Today Addin_Weighting (a Decimal defaulting to 1D) and Addin_Weighting_Behavior (an Interfaces.EnumAddin_Weighting_Behavior) are plain public properties. The only thing marking them as weighting-specific is the "Addin_Weighting" prefix, so any UI that lists properties by reflection treats them like any other setting. I want to tag both with a marker attribute, Attributes.StrategyWeightingProperty. Reflection-based forms can then exclude or select on a type check. A name match on the prefix would be brittle and would silently break if a property is renamed or added.

The attribute class has a subclass named StrategyWeightingPropertyAttribute, so a check against either type finds it. The form code still needs a look to make sure it filters on one of the two types and does not compare names. Inherited:=True should keep the tag on derived conditions. A test should reflect over a condition type and confirm that exactly these two properties carry the attribute.